The overtime settlement filter page, where a year and month are chosen and units and positions are ticked before opening the printout, misbehaves when the site runs under Mono. On first load, the unit and position grids end up with data keys drawn from the wrong table, so the choice passed on to the printout does not match the rows that were ticked. The filter page should list units and positions with their correct keys, give its validation messages for missing choices, and lead to a printout showing the right overtime figures. An automated test should cover this whole path.

On first load, inside the !IsPostBack branch, the page calls UstawDate and then gvJednostki.DataBind() and gvStanowiska.DataBind() explicitly. Both grids already have a DataSourceID, so they bind themselves when their Rows are first read. That happens in the single-employee branch, which ticks every enabled unit and position, and probably also when the selection is collected. Under Mono, the explicit DataBind runs before that declarative binding, so the declarative binding nests inside it, and the rows' DataKeys read the other grid's table. The keys then point at the wrong records, and the choice saved for the printout does not match what the user ticked.

The simplest fix is to drop both DataBind calls and let the DataSourceID binding happen once, the first time the rows are read. In place of the calls I leave a comment explaining why they are absent, so nobody adds them back. I considered moving the calls or binding the grids by hand through DataSource. Either would fight the declarative setup the markup already uses, and they would still risk two bindings. Removing the calls means nothing binds twice.

One edge case needs a look. The query-string branch, triggered by ID_PRACOWNIKA, IMIE and NAZWISKO, reads the grids' rows to tick everything and lock the filters, so it now relies on reading Rows to do the binding. I should confirm that it still finds every row on first load. Other code that reads DataKeys before Rows may need the same check.

The test should run inside the Zalozone lock and start from BezOdbiorow. It seeds an order with a ZAT entry to be taken off and a NAD entry of 1.5 hours in January 2030. It then opens the filter page and checks that "Dział Urlopów" and "Referent" appear. Posting btnWybierz with nothing ticked must give "Nie zaznaczono żadnej jednostki", and with only a unit ticked "Nie zaznaczono żadnego stanowiska". With both ticked there must be no such message. The checkbox names come from the page itself by regex. Next it opens the printout, which uses the choice kept in the session. The first response carries DoClick(). Posting btnPostBack must then show "Rozliczenie nadgodzin", "Liczba nadgodzin na koniec: 2030.01", "Urlopowy", and the 1.5 paid hours, with the decimal comma normalised.